The customer master's detail screen has no way to set a customer's sales staff, office or collection method. A new customer silently gets the logged-in user as its sales staff, and nothing stops a user from registering or editing a customer of another office when their role does not allow it. The detail screen should show and save these three items. A missing sales staff should be rejected. Saving should be refused when the record's office is not the user's own and the role does not permit other offices. A monthly-closing parent customer should require a collection method.

Right now the detail entry builds the new record in the add path. It sets EIG_TNT_CD to FK01.gstrInpMan and JIGYOU_CD to FK01.gstrInpJigyou, and the screen never shows either field. KAISYU_CD1 is not on the form at all. Since "items not on screen are saved as they are in m_kobetu", all three fields stay at whatever was loaded or defaulted, and the user cannot see or correct them. The check routine only validates the code, name, short name, billing target and whatever FncErrCheck reports. It never looks at the office or at the user's role.

I'll add a Ctl_GcCdBox for the sales staff tied to the Tanto master, with orgLabelRm pointing to a new label so the staff's short name appears, and orgNeedValidCheck on. I'll add a second code box for the collection method against the Kaisyu master, and a DropDownList combo for the office. The two code boxes can go into KobetuFields, because EIG_TNT_CD and KAISYU_CD1 are plain string fields and the existing reflection loop already loads and saves them. The office doesn't fit KobetuCombos, which converts values to enums, so I'll handle it by hand. SetKobetu selects it via FK04_GetComboSelectIndex, and GetKobetu copies SelectedItem.Tag back into JIGYOU_CD. I'll fill it with the same FK04_SetCombo_Jigyou call that fills cboItiranJigyou, passing both combos; I still need to confirm that call takes several combos at once. After loading I call CdCheck on the staff box so the label matches a record read from the DB. I also drop the silent default of gstrInpMan, so the user has to choose the staff, while the office default stays.

For validation, an empty EIG_TNT_CD gets "営業担当者を入力して下さい。" next to the name checks, with focus on the staff box. The office check comes after FncErrCheck. The key question is which office to test. For a new record it has to be the office just chosen. For an edit, using the combo value would let someone load another office's customer, switch the combo to their own office and save. So I keep the office as it was loaded from the DB in a separate field, set when the record is read, and test that instead. The rule is: if gstrInpYaku is not OtherJigyoOK, and the office is not empty, and it differs from the trimmed gstrInpJigyou, refuse. The message says 登録 or 変更 depending on the mode, and focus goes to the office combo. An empty office passes, which I keep rather than guess at a stricter rule.

The collection method is required only when chkOyaFl is checked and SIME_TYPE is Tuki. Child customers bill through their parent, and 都度 billing has no closing-day collection, so the rule should not reach further than that. Its message is "締日１の回収方法を指定してください", with focus on the collection-method box.

I also need to check the layout array. The new label/control pairs go in after 先方担当者, and 回収方法 goes after 締切形式, so the tab order stays sensible. Because the loaded office lives in its own field, it has to be set wherever an existing record is read. For new records it is simply never used.

A test should drive one add flow through each failure in order. First save with no staff, then with staff but another office, then with the user's own office but no collection method. It should assert the three messages in sequence, that focus ends on the collection-method box, and that nothing reached the DB. Then it fills the collection method, saves, checks that no new message appears, that KAISYU_CD1 and EIG_TNT_CD are stored as entered, and that the staff short-name label is filled after the reload.